In the live captions editor, several controls that depend on other settings go stale. Picking or clearing a translation target does not update whatever depends on whether translation is on. Changing the layout preset does not refresh the outline and card sections. Moving or resizing the caption frame leaves the X/Y slider ranges, and whether those sliders appear, out of date. These should all update right away.

The view model derives several read-only properties from stored state and has to raise change notice for them by hand. IsTranslating reads S.TranslateTarget, but the TranslationTarget setter only calls Set("translateTarget", ...) and SyncTranslator, so bindings on IsTranslating never hear about it. The preset setter already raises HasPreset and ShowsClassicControls, and its comment says those properties get no notice of their own otherwise. ShowsOutline and ShowsCard are probably also computed from LayoutPreset and are left out. The frame-setting path calls Editor.SetFrame, raises Frame and fires Changed. MaxX, MaxY, ShowsXSlider and ShowsYSlider probably depend on the frame size, so they go stale.

I am keeping to the existing pattern of explicit OnPropertyChanged calls next to the current ones rather than reworking how dependencies are tracked. That is the smallest fix. The IsTranslating notice has to fire after Set, so that S.TranslateTarget already holds the new value when listeners read it. In the frame path I raise the new notices before Changed, to match where Frame is raised. I should check that the slider properties really derive from the frame and not from something else. A test should set each source property and assert that a PropertyChanged event arrives for each dependent name.